The microphone test for the J11 read-back only loosely checks its result. It accepts any transcription that starts with "united", contains "060" somewhere and mentions "departure", and it only asserts that the result doesn't say "No audio". A broken number conversion or a broken grading step would still pass. The test should instead pin the exact transcription, callsign, heading and frequency with its decimal point, and require a perfect-accuracy grade. Then the whole chain from microphone audio to graded result is verified end to end, not just shown to produce some audio.

Right now `Microphone` always synthesizes the WAV with espeak-ng, using the klatt3 voice by default. pocketsphinx only roughly recognizes that voice, which is probably why `MicrophoneTestTranscribesTheReadingAndGradesIt` settles for a regex and a "No audio" check. The spoken text also uses grouped numbers like "two fifty three" and "one twenty five point two". That makes an exact match even less likely. To assert the full string, I need audio that the recognizer hears word for word. flite's rms voice does that, so I'll add an optional `flite` switch to `Microphone` and keep espeak-ng as the default. The other speech tests keep their current voice, and only this test opts in. I'll also reword the script to read digit by digit ("two five three", "one two five point two"), so the expected output is fully determined.

The exact expected transcription is "united 253 turn left heading 060 contact departure 125.2 ", trailing space included. This string depends on the pipeline turning "point" into ".". As far as I can tell the scene doesn't configure that today. So the scene builder's airport setup has to fill `SpeechConversionTable` with whole-word entries for "point" and ICAO's "decimal", both mapping to ".". It should only fill them when the table is empty, the same way the phonetic alphabet is filled, and then call Awake so the lookups are built. I still need to check how the converter handles spacing around the dot, because the assertion expects "125.2" with no spaces.

The test should pin the exact transcription string. It should also check that the result starts with "Perfect accuracy!", which proves grading compares the read-back with the clearance and finds nothing missing. The single `micOnSfx` play stays as it is. If flite isn't installed, `Process.Start` will throw. That failure is clear enough for a test environment that already relies on espeak-ng.